When a luminaire is split into sub-luminaires along its length, the parts are placed at offsets that are fractions of 1 rather than of the fixture length. For any fixture not 1 m long, the parts end up in the wrong places. They should be spread along the fixture's real length so that illuminance from long fixtures is computed correctly.

Today the splitting loop computes each part's offset along world Y as (i - mod) / divisor. That is a bare fraction, and the comment even says it is not scaled by Length. The part length itself is already set correctly to Length / divisor, and a sublength variable holding that value is computed but never used for placement. So a 1.2 m fixture cut in three gets centres 1/3 m apart instead of 0.4 m. I will make the offset (i - mod) * sublength, so the spacing matches the part length. I will keep the centring logic through mod as it is, which leaves even divisors still off-centre as before. I will also fix the comments to say the offsets are in units of Length.

The test should use a non-unit length so that the old and new results differ. A 1.2 m fixture at (2, 3, 3) split three ways should give centres at Y 2.6, 3 and 3.4, with X and Z unchanged and each part 0.4 m long. BuildSubLuminaires is non-public, so the test calls it through reflection.